Several helpers in this class copy a parameter into a local variable for no reason, then use only the copy. GetMd5Str32 copies str into cl. Both PostData overloads and both GetData overloads copy url into uri. The extra locals add noise and make readers wonder whether the copy matters. It does not, because strings are immutable and the copy is never reassigned. Please tidy these methods so each one reads its parameter directly. The MD5 output, the request URIs, progress-bar handling and error handling must stay exactly as they are today.

GetMd5Str32 assigns str to a local cl and then hashes Encoding.UTF8.GetBytes(cl). PostData(url, param), PostData(url, param, pgb), GetData(url, param) and GetData(url, param, pgb) each start with string uri = url. The only later use of uri is inside the try block, where the request is built with HttpWebRequest.Create(new Uri(uri)). Neither local is ever reassigned, and a string reference copy carries no defensive value because strings are immutable. So each alias is a pure synonym for its parameter and only adds a name for the reader to track.

My plan is to drop the aliases and pass the parameter straight through: hash Encoding.UTF8.GetBytes(str) and build new Uri(url). I could instead rename the parameters to uri so no local is needed. That would alter the public signatures' parameter names and could break any caller using named arguments, so I keep the parameter names and just remove the redundant locals. Everything else stays untouched in these methods, including the 256-byte buffer size, the progress-bar base of 20 and the catch blocks around Uri construction. The comment contrasting GetMd5Str32 with GetCTMSMD5 also stays accurate, since the hashing encoding and hex formatting are unchanged.

Edge cases match the current code. A null or malformed url still reaches new Uri inside the same try, so it hits the same catch path. A null str still fails in Encoding.UTF8.GetBytes, as it does now. Before removing each alias I need to confirm that uri or cl isn't used again further down its method, for example in an error message or a logged URL. If one is, that reference has to become url or str too, or the code won't compile. No callers change, because the signatures are identical.

A test should check that GetMd5Str32 returns the same 32-character uppercase hex digest as before for a few inputs, including a non-ASCII string to exercise the UTF-8 path. For the HTTP helpers, an invalid url should still go through the existing exception handling, and a valid one should still request that same URI.